On the outing field, tapping task objects does not lead anywhere. A task object like the switch should show its requirement (for example the point cost), and once confirmed it should start or join the task on the server and finish it. A food object should be resolved for its candy reward and come back after its recast time. When the server refuses, the player should see the failure message, receive nothing, and be returned to idle rather than left stuck.

Right now the brain sets up the field by removing lost field objects and then calling taskObjectGroupController.Load with the mapped field objects. Nothing initializes the field object master data or the non-task "play" objects placed in the scene before that load. So Load probably runs against empty masters. I'll call OutingObjectMasterManager.Instance.Initialize() and nonTaskObjectGroupController.Initialize() just before Load. The FSM also has no handlers for the Task state or for task success and failure. I'll add them as thin methods that hand off to taskObjectGroupController. OnTask runs ConfirmRequirement and sends TASK_JOIN or TASK_START depending on the result, or drops to idle on cancel. OnPositive and OnNegative call TaskSuccess or TaskFail and then TaskEnd, which goes idle or falls back to OnError. This matches the callback style the existing handlers use. Server calls and popups stay in the controller, not in the brain.

The requirement checks, the prepare/start/accomplish requests and resolve with recast probably live in the controller and the FSM asset. Those still need a look. Tests should pin down several things. Tapping the switch shows "必要ポイント：5pt" while in the "Task" state. Confirming sends prepare, start and accomplish exactly once each and ends idle. Food gives candy, shows a timer, and can be resolved again after frames pass. A 400 on resolve shows "通信に失敗しました。", leaves the value unchanged, and ends idle.